The "any of these keywords" search alters the caller's loaded file collection by clearing file types on it, while the search itself runs on a copy. It also shows its results itself rather than returning them. It should leave the loaded files untouched, accept settings captured beforehand, allow cancellation, and return its results so a background search can report to the UI thread.

Right now SearchTextAnyKW takes a Dictionary<string, string> of path to text and copies it into dicFiles. It then calls ClearFileTypes on dicFilesRaw, the caller's dictionary, not on the copy it searches. The method ends by calling GenerateResult and returns nothing, so the page goes out as a side effect. Whatever ClearFileTypes strips therefore probably changes the caller's loaded data behind its back. Applying it to dicFiles keeps that work local to this search. The search should run in the background with loaded files passed as FileData items, so it also needs to take an areImportedKW flag, the options read on the UI thread, and a CancellationToken. At the end I wrap GenerateResult's HTML with the base class's CreateExecutionResult and return it instead of displaying it.

Building the lookup with ToDictionary keyed on FilePath throws if two items share a path. The old dictionary input could not have duplicate keys, so I want to check that the loader never produces them. The class and its base lose their "Class" prefix, and the namespace imports switch to the TormeRa ones. Callers and the base class need matching updates. I still need to check where the token and options are actually used in the body.

A test should confirm three things: the caller's list is unchanged after a search, the returned object carries the result HTML, and a duplicate path is handled as intended.